When one of the main-menu buttons (VR cinema, game, 360) is clicked and its robot object is missing from the scene, the handler throws a NullReferenceException. The null check that should log "rbt is null!!!!" never runs. The handler should log that message instead of crashing, so a missing scene object doesn't break the UI.

The click handlers in UIMain look up their target with GameObject.Find on a scene path, such as "Scene_Main/Jijia/JIJIA_an", and then call .gameObject on the result. When Find returns null, the .gameObject access throws before the following `null == rbt` check runs, so that guard is dead code. Find already returns a GameObject, so the .gameObject call adds nothing. I'll drop it in VRCinemaBtnClicked, OnGameButtonClicked and On360ButtonClicked so the existing guard can do its job. Rewrapping the lookup in a try/catch would hide the real mistake.

UIPlay.OnValueChanged has the same pattern with "Scrollbar" and gets the same fix. A test should clear or rename the robot object and check that each handler logs and returns without throwing. It should also check that the normal path still finds the object when it is present. I still need to look at what each handler does after the null log, to confirm it stops there rather than carrying on.